When an element has "send message" enabled together with "this value" or "last error", the generated MQL4 does not compile. The StringConcatenate call comes out with a trailing comma and a newline before the closing parenthesis. The notification counter used to cap how many notifications are sent is also declared as a string, so comparing it against a numeric count is wrong. Generated experts with these message options should build cleanly: the concatenation should be well formed and the counter should be an integer that starts at zero.

The message builder appends to the output string with StringConcatenate. For CheckBoxThisValue and CheckBoxLastError it currently emits `outputString + "," + value + ",\n);"`. That leaves an empty argument after a trailing comma, which the MQL4 compiler rejects. The fix is to close the call directly after the value or last-error expression. The Print lines beside them are already correct.

The notify branch asks GetVariableName for a `_si_notify_count` variable and then emits `if( quantityVar < count)`. GetVariableName always registers a Mql4Variable with DataType "string", so the counter becomes a string global. I could special-case the counter, but it is simpler to add an optional dataType parameter to GetVariableName that defaults to "string". Existing callers then keep their behaviour and the notify path passes "integer". I also set Value and DefaultValue to empty strings on the dtoVariable. That way the declaration probably falls back to the type's default, such as 0 for integers. This depends on how Mql4Variable builds declarations from an empty value, and I still need to check that. The related change to the string default in Mql4Variable, from the literal `string` to `""`, matters here for the message variables too.

A build test should use a variable with send-message, this-value, last-error and notify enabled, and a notification count of 3. It should assert that the counter is declared as `int ..._si_notify_count1 = 0;`. It should assert that both StringConcatenate lines end in `);` with no trailing comma. It should also check that the guard `if( ..._si_notify_count1 < 3)` is present.